The custom data queries, such as the IDP queue item one, assign the finished LINQ query to a local variable (res, schedulerQuery, projectQuery) and then return it on the next line. This adds noise. Each method should return its query expression directly, and its behaviour must stay exactly the same.

In IdpQueueItemCustomDataQuery the method builds a query from queueItems. It uses SelectMany over _dbContext.Set<IdpFile>() and filters on FileId equal to file Id, which acts as an inner join, then projects fields such as FileName and Guid. The result goes into res, and res is returned straight away. The variable is never reused or inspected, so it is only an extra name. The Scheduler and ProjectTemplate queries follow the same pattern with their left-join GroupJoin chains, so I am tidying all three the same way.

I will return the expression itself instead of moving to expression-bodied members or restructuring the joins. That keeps the existing join comments and the chained layout as they are. The query is still built the same way and returned as the same deferred expression, so translation and execution cannot change. There are no new edge cases. Existing tests over these queries should keep passing. It is probably worth a check that a queue item with a missing file row stays excluded and that unmatched schedulers and templates still appear.